In the settings helper that loads which document and linked files are selected for SmartTags, both loading methods keep their working value in a local variable called `obj`. The name says nothing about what it holds, and in the full-path method it is indexed, mutated and pruned several times, so the code is harder to follow than it needs to be. I want that local renamed to something that says it is the user's document/linked-file selection. This is purely for readability. Behaviour, defaults and the saved XML format must stay exactly as they are.

Today `GetSelectedDocumentLinkedFiles` declares a local `obj`, initialised to null. It fills that local from `ApplicationData.DeserializeXmlFromPath` when the settings folder and XML file exist. If the value is still null, it builds a default with `ActiveDocumentSelected` set to true and an empty `SelectedLinkedFiles`. `GetSelectedDocumentLinkedFilesWithFullPath` calls that method and stores the result in another `obj`. It then walks `SelectedLinkedFiles` backwards. Each bare file name is swapped for the matching full `PathName` from the valid linked document instances, and names with no match are removed. If nothing survives, it forces `ActiveDocumentSelected` on. The only problem is readability: `obj` is a generic placeholder, and in the second method it appears eight times next to `linkedFiles`, `linkFileName` and `fileName`.

I'll call it `selection` in both methods. It is short, it matches the type name `SelectedDocumentLinkedFiles`, and it reads naturally in lines like `selection.SelectedLinkedFiles.RemoveAt(i)`. I considered `settings` and `linkedFilesSelection`. `settings` is vague because the class already has a settings path, and the longer name makes the loop lines noisier without adding meaning. I'm not restructuring anything else here, such as the lazy `linkedFiles = linkedFiles ??` pattern or the backward loop. Mixing behaviour tweaks into a rename would make it harder to review.

Both variables are method locals, so nothing outside these two methods can refer to them. No other file needs to change, and there is no serialization impact, because the XML maps to the type's properties, not to local names. I just need to rename every occurrence inside each method so none is missed and the code still compiles. That covers both declarations, the deserialize assignment, the null check, the default construction and its property sets, the loop bound, the indexer read and write, `RemoveAt`, the empty-list check, the forced `ActiveDocumentSelected` set and both returns.

No new test is strictly required for a rename, but the existing behaviour is worth pinning if it isn't covered already. A missing folder or missing file should yield the active document selected with an empty link list. In the full-path method, names that match a loaded link should be replaced by full paths while keeping their order. Unmatched names should be dropped, and an empty result should force `ActiveDocumentSelected` to true.